The touch screen settings page reads and writes its two values, the "disable touch" switch and the friction level, through a generic registry settings object. Its property names (a current-user flag and a current-user level) say nothing about what they hold. The Windows Store tweak page is moving to a dedicated tweak settings class with descriptive names. The touch page should use that same class, so both screens share one settings source and the code says plainly which setting is touched. What the page shows, saves and resets should not change.

The touch page, UCTouchScreenSettings, holds an App.RegistryModule.RegistrySettings instance in registrySettings and creates it in the constructor before InitializeComponent. On Load, CurrentUserFlag sets sbDisableTouch.Value, which fires ValueChanged and enables or disables grbTouch. CurrentUserLevel goes into nudFriction.Value as a decimal. btxOK_Click writes the switch back to CurrentUserFlag. It writes the friction level only when nudFriction.Enabled is true, which is false while touch is switched off. The reset path sets nudFriction to 32, writes CurrentUserLevel = 32 directly, and then reuses the OK path.

The store tweak page is switching to Module_Tweaks.MyCLSWindowsStoreTweak and its named properties: RemoveWindowsStore, DisableAutoDownload and EnableWindowsStoreOnWTG. If the touch page stays on the generic class, two classes cover related registry tweaks, and this page keeps the unclear names. I could add descriptive wrappers to RegistrySettings instead. That would still leave two settings types for the screens to agree on, so I'll point the field, the constructor and the local in Load at MyCLSWindowsStoreTweak. CurrentUserFlag becomes DisableTouch and CurrentUserLevel becomes Friction. The class name mentions the Windows Store but also holds touch settings. The name is a bit misleading, but for now it is the shared place for these tweaks.

The main risk is the mapping. DisableTouch and Friction probably read and write the same registry values that CurrentUserFlag and CurrentUserLevel did, but I still need to check the new class for that. That includes the current-user hive and the value types, because a mismatch would silently lose users' stored settings. The comment on Load still applies: NumericUpDown throws ArgumentOutOfRangeException if the stored level falls outside 0 to 64, so what Friction returns for a missing or odd value needs checking too. The enabled check in btxOK_Click and the double write of 32 on reset keep their current shape. I'm only renaming the targets.

A test should cover four things. Load reflects DisableTouch in the switch and Friction in the numeric box. OK writes DisableTouch every time and writes Friction only while grbTouch is enabled. Reset leaves Friction at 32 and the flag cleared. Finally, values written through the old property names are read back correctly through the new ones.